In the stress character popup, choosing a character sometimes shows the wrong NPC speech text. The description should match the character actually picked, not whatever entry happens to sit at the same position in the revenge-stress data. Players currently see messages meant for other characters.

Right now, when the loop finds the selected slot, it sets _SelectIndex and _SelectCharacterID from m_index[i] and m_characterIdnr. It then takes _SpeechNPCMessage by indexing StaticData.Instance.GetRevengestress with m_index[i]. That index is a UI object position, not a key into the static table. The table's order probably does not match the on-screen order, so the DescKey comes from an unrelated entry. It could also go out of range if the table is shorter than the list of slots. The character id is what identifies the row, so I'll walk GetRevengestress, find the iRevengeStress entry whose CharID equals _SelectCharacterID, localize its DescKey, and break on the first match.

A linear scan is fine for a small static table, and it avoids building a lookup just for one call. Edge case: if no entry matches, _SpeechNPCMessage keeps its previous value rather than being cleared, and I need to decide whether that is acceptable. Nothing else needs to change, and the SendMessage call stays as is. A test should select a character whose table position differs from its slot index and check that the message matches that character's DescKey.